The full-text index of a loaded ACAML document is never built or cleared today, so searching a document finds nothing. Documents also stay in the index after they are unloaded. I want a document indexed once its providers are ready, and dropped from the index when it is unloaded. Completion should then be announced.

The store should call AcamlFullTextIndex.Instance.Generate after raising ReadyForDataModificationsEvent, then wait and raise an AsyncFulltextIndexCompletedEvent. On unload it should call RemoveFromIndex. WaitForAll is private in the cache, so the store cannot reach it. I am making it internal rather than public, so it stays inside this assembly. The keyword scan walks every readable property by reflection and skips only null values and exact ignored types. Once it reaches real document objects, any value that exposes a DeclaringType or another System.Type leads into reflection objects that refer to each other without end. That walk would never finish, so WaitForAll would hang. I will stop at any MemberInfo with an "is" check rather than listing types in ignoreTypes. ignoreTypes matches exact runtime types only, and the reflection classes are probably runtime subclasses.

Tests should load a document and find its sample names and barcodes through the index. They should also check that unloading removes them and that generation finishes on a document whose values lead into reflection objects.